TrueShuffle never learns which tracks were actually played. When MusicBee moves to the next track, the track just left should be marked played in the shuffle cycle if it played past shuffle.playThreshold, or at all when skipped tracks count as played. If the track is not in the cycle's pool, for example because it was added to the library after start, the pool should be refreshed and the mark tried again. Otherwise the shuffle keeps re-picking tracks that were just heard.

At startup the hub builds a JALMEVIOQueueApiNative over a ShuffleEngine. That engine's pool comes from a single Library_QueryFilesEx call, and the native object goes straight into _server.Plugins.Native with no reference kept. So the track-change handler I am adding to HubController cannot reach the shuffle to mark a track played. I want to keep the native object in a field, _shuffle. The engine gets a local, cycle, so a hook can reach it later.

MarkTrackPlayed can fail when the track is not in the pool. The engine's pool was fixed at start, so a track added since then would be missed. I give the native object a RefreshPoolHook. It re-queries the library and, only if that query succeeds, calls cycle.SetPool and returns true. If the query fails it returns false and the old pool stays. The track-change handler then marks, refreshes only on a failed mark, and marks again. Putting the hook on the native object, rather than having the controller rebuild the engine itself, keeps the state where it already lives.

Tests should drive TrackChanged and PlayStateChanged through the plugin on a controlled clock. They should cover four cases. A track heard past the threshold is marked. One below it is not, unless TreatSkippedAsPlayed is on. A track added to the library after start gets marked once the pool is refreshed.